The print canvas state flags (locked, suspended, text editing, caret at trailing edge) are reached through method-style calls and getter/setter pairs. This is inconsistent with how the rest of the codebase exposes state. Callers should read and assign these flags the way they read and assign ordinary properties, so the print rendering code reads naturally and stays consistent.

In this print code, the marker and icon drawing paths gate on canvas state by calling this.Canvas.IsLocked() and this.Canvas.IsSuspended(). A marker returns early unless the canvas is locked. A non-marker returns early unless the canvas is suspended. Icon description text is drawn over the box only when the canvas is suspended. These are plain state queries with no arguments and no side effects, so exposing them as properties fits. The rest of the change does the same for other members: IsTextEditing, CaretAtTrailingEdge (now assigned with =), InputPath, HelpTopic, SelectedIndex. Once the canvas exposes them as properties, every call site has to drop the parentheses, or the build breaks.

I keep the boolean logic exactly as it is: same negations, same marker/non-marker split, same icon and text checks. Only the access syntax changes. Other callers of the canvas in the files not yet converted probably need the same edit, and I still need to check them. A quick render test should confirm that markers draw only when the canvas is locked, other items only when it is suspended, and icon text only in suspended mode.